The search-window double-click command and its helpers in the FPS module view models carry an "HOF" tag: cmdMouseDoubleClickHOF, oncmdMouseDoubleClickHOF and ShowHOFSearchWindow. The tag's meaning is unclear, and it says nothing about what these members handle, which is the vendor and FPS header search windows. The same pattern is repeated in several view models, so the confusion spreads. The bindable command should be called cmdMouseDoubleClickSearch everywhere, with matching helper names, and its behaviour should stay as it is: a double-click still picks the record and closes or keeps the search window as before.

Each affected view model in FPSModule.ViewModels exposes a public ICommand, cmdMouseDoubleClickHOF. It is built as a DelegateCommand<object> around the private handler oncmdMouseDoubleClickHOF, which reads the focused or clicked row of the search grid and starts the load for that record. The handler shows or hides the child window through ShowHOFSearchWindow. In this view model, the handler closes the search window on every path, including the exception path, before reporting the error. The search action opens the window with ShowHOFSearchWindow(true) after setting objcwVendorSearchView.BPId. The trouble is only the name. "HOF" has no clear link to a vendor or FPS header search, so anyone reading the code cannot tell what the command is for.

I will rename things consistently: cmdMouseDoubleClickSearch for the command, oncmdMouseDoubleClickSearch for the handler, and ShowSearchWindow for the helper. Method bodies, conditions and call order stay the same. I considered keeping the old property as an alias next to the new one, but that leaves two names for one command, and the unclear one survives. A single clean rename across all view models that use the pattern is simpler.

The public property is the risky part. It is very likely bound by name from XAML on the search grid's double-click. A missed binding fails quietly at runtime, not at compile time, so every view that binds cmdMouseDoubleClickHOF needs a check and an update. One view model wraps the property around a private backing field, so that field's declaration has to be renamed to _cmdMouseDoubleClickSearch as well. Within each view model, the private renames are checked by the compiler. A test, or a manual check per screen, should confirm three things. Double-clicking a valid row still loads the record and closes the window. Double-clicking where no usable row is found keeps the same show or hide result as today. An exception in the handler still hides the window before the message box appears.